When saving a .hir or .vir file, the save dialog suggests a file name but opens in whatever folder Windows last used. It should open in the application's intended save folder, so users don't have to browse there each time.

Both save handlers build a Microsoft.Win32.SaveFileDialog, set Filter and FileName, and then call ShowDialog. Neither sets an initial directory, so the dialog falls back to the system's default or most recently used folder. A `path` variable is in scope in both methods, probably computed alongside `filename`. The fix is to assign it to InitialDirectory in each handler so the dialog opens where the file is meant to go.

I could put the directory into FileName as a full path instead, but InitialDirectory states the intent directly and leaves FileName as just the suggested name. It still needs a look where `path` is set. If it is empty or the folder doesn't exist, the dialog probably falls back to its default location, which is acceptable. A manual check should confirm that both the .hir and .vir dialogs open in that folder. Saving should still record LastSavePath as before.